Several local names in the admin controller are unclear or misleading. `uu` holds a single user, and `P` differs from the bound parameter `p` only by case. This makes the edit and post-update actions harder to read and easy to misread. I want clearer, consistent names across the controllers. Behaviour should not change.

In the admin controller, two actions look up a user with `ctx.users.First(a => a.Uid == id)`. Both store the result in a variable called `uu` and pass it to `View`. The post-update action loads the stored `Post` into `P`, then copies `Title`, `Catagory` and `Price` from the bound argument `p`. After that it calls `SubmitChanges`. With `P` and `p` side by side, it is too easy to assign the wrong one. I'm renaming `uu` to `u` and `P` to `post`. That makes the loaded entity plainly different from the incoming form data. The same cleanup goes through the related controllers: `py` becomes `post` in the user controller, the constructor parameter `user` becomes `repository`, the loop variable `id` becomes `u`, and `IsName`'s parameter `email` becomes `name`.

This is purely a rename. Queries, assignments and redirects stay as they are. I still need to check that no local `post` collides with a `Post` action name or with a member in scope. There's no new behaviour to test, so a build plus the existing edit and update flows should confirm nothing broke.